Picking a unit on the options screen does not fully take effect. The entered values are still treated as if they were in the gauge's displayed units and converted to °F before sending, even when the user has chosen °F. Values should be read in the unit the user picks, so choosing °F sends them unchanged, and the labels should show that unit.

The send-settings test sets alarms that are shown in °C and expects them to reach the gauge converted to °F: 122, 50 and 9 for ASH, ASL and ADB. Once the units combo drives the process units, that expectation is wrong. When °F, the gauge's own unit, is chosen, the 50, 10 and 5 entered should be held as they are. I am updating that assertion and its comment. The form side probably sets ProcessUnits and FromUnits from the combo, but only when custom units are off, matching chkCustom's off branch, and only while there is a selection, because clearing the items sets SelectedIndex to -1. During loading it should skip the deadband update, since the deadband loads after the units. The alpha radio buttons should also set RTDType as soon as they change, while still keeping a locked "2" or "3", rather than only at send time.

The theory row with units "1" and 212/32/1.8 probably no longer fits a test that expects shown values to be converted back to Fahrenheit. Under the new behaviour, values given in °F are not converted. I am replacing it with a °C row, "0" with 100, 0 and 1, so each remaining row still checks a real conversion.